ExecSingleRowTransactionCommandPlusNewId and several persistence methods carry leftover locals that are assigned but never read: an unused connection-state snapshot, a temporary for the new identity, and empty sqlText strings. They add noise, may raise compiler warnings, and mislead readers about what the code relies on. Clean them out without changing behaviour.

Right now ExecSingleRowTransactionCommandPlusNewId captures Connection.State into originalState and never uses it. The doc comment even has to say so, because the transaction owns the connection and nothing here opens or closes it. When ExecuteNonQuery returns 1, the id from GetNewIdentity(command.Transaction) goes into newId and then straight into retVal. I'll drop originalState and the sentence about it in the summary, and assign the identity to retVal directly. The execute call, the retVal == 1 check and the catch block stay the same, so callers get the same return values.

In the persistence class, the insert and update controller methods and one later method each declare sqlText = string.Empty. From what I can see none of them reads it, but I'll confirm that across each method body before deleting. No new tests are needed. The existing tests for inserting and updating inside transactions should still pass, including the case where the returned id equals the new identity.